When a data ID ends in "FF", decoding runs over ConfigPara.DayCount items and stops one short. The reply also holds the current value, so the last past-day entry is never explained. Decoding should cover the current value plus all DayCount past ones.

Today an ID ending in "FF" loops i from 0 while i < ConfigPara.DayCount. Each pass replaces the last two characters with i padded to two digits and calls ExplainOneItem. The loop produces DayCount items in total, indices 0 through DayCount-1. Index 00 is the current value, and the meter then sends DayCount past entries, so the final one is dropped. nIndex also stops short of the end of the buffer. The fourth-byte "FF" branch already runs over tariffs 0..TariffyCount inclusive, so making this loop inclusive with <= matches that pattern. I prefer that to redefining DayCount, which other code probably reads with its present meaning. I'll also rewrite the comment to describe the range correctly.

The same loop exists in another explainer and needs the same fix. A test should decode a buffer with DayCount+1 entries and check that suffixes 00 through DayCount appear. It should also check that nIndex ends exactly at the buffer end. With DayCount of 0, only the current value is decoded.